The channel list, geo-activities list and channel search screens still send their requests to an old API host. Most of the app is moving to a single production API server, so these requests go somewhere different from login, registration, groups and images. As a result, the lists may come back empty or out of sync with the rest of the app. All three request types should reach the same production host as everything else, both on first load and when loading more. Endpoint paths and query parameters should stay exactly as they are.

There are two places in this class that pick a request based on `searchCom`. The first is the load-more path, which increments `page`. The second is `FirstLoad(lat, lng)`. Each has three branches: "channel" calls FindChannelList.ashx with `searchType` appended, "actives" calls FindGeoActivesList.ashx and uses `finish_actives`, and every other value calls SearchChannel.ashx with `&key=` plus `searchType2`. All six requests are built from hard-coded absolute URLs that point at the old host.

The cause is that the host is hard-coded in each literal. The same thing is happening across the project: other screens use several different placeholder hosts for their image, registration, group and password-reset calls. All of those are being moved onto the one production API server, and this file has to follow so the app talks to a single backend.

The obvious alternative is to pull the base address into one shared value, because six nearly identical string prefixes in a single file call for it. I'm holding off on that here. The other screens being updated at the same time also keep their URLs inline, and a shared base belongs in a separate change that covers every caller, not just this one class. So I only replace the scheme and host in each of the six literals. The path, the parameter order, the callbacks and the trailing `true` argument to `HttpRequest.AsyncGet` all stay as they are. Because I'm editing every branch in both methods, I need to make sure none of the six is missed. A single forgotten branch would quietly keep fetching from the old server, and it would only show up for that one `searchCom` value.

Other files that still use the old hosts need the same update, and a project-wide search for the old host names should show whether anything is left. A test should call both the load-more path and `FirstLoad` once for each of the three `searchCom` cases. It should capture the URL passed to `HttpRequest.AsyncGet` and check that the host is the production one. It should also check that the path, the `page`/`num`/`lng`/`lat` values, and the `searchType` or `key` suffix are unchanged.